When an InsElement has no contextRef (for example, one built with the localName-only constructor), getXml omits the start tag completely but still writes the attributes and closing part, which gives malformed XML. The nil attribute is also written as "xsiNil" when it should be "xsi:nil". The output should be a well-formed element with a correct nil attribute, so that instance documents built from it can be parsed and validated.

Right now getXml opens the element with "<" + localName + " contextRef=..." only when contextRef and localName are both non-null. The attributes after it (unitRef, decimals, xsiNil and the rest) and the closing part are appended no matter what. So an element from the InsElement(String localName) constructor, which leaves contextRef null, comes out as a loose run of attributes and a body with no "<name" in front. The fix is to split the condition. The start tag depends only on localName. contextRef becomes an optional attribute that is written when it is non-null. This suits non-numeric or tuple-like elements that legitimately lack a context. I won't require contextRef for the whole element, because the constructor comment already treats a null contextRef as valid. I'm updating that comment to say that a null contextRef means no contextRef attribute, not no start tag. A null localName still yields no start tag, and I'm leaving that case alone.

Separately, the nil attribute prints as xsiNil, which is not the XML Schema instance attribute. I'm changing it to xsi:nil. The enclosing document probably needs to declare the xsi prefix, and I still need to check where that declaration is written. Tests should check three things. An element with a name and no contextRef gets a proper start tag with no contextRef attribute. An element with both keeps the same contextRef output as before. A set xsiNil value produces xsi:nil="...".